In the scene loading methods of SceneManager, each assignment of NowScene from SceneNames[tag] goes on to call .ToString(). That extra call adds noise and suggests a type conversion that isn't needed. Please tidy these four places so that NowScene takes the looked-up scene name directly. Every scene load should keep exactly its current behaviour.

Four loader methods in SceneManager each set NowScene from SceneNames[tag].ToString() before starting a load. Each then either calls Application.LoadLevelAsync(NowScene), loads "LoadScene", or sets LoadSceneCtrl.wasLoadFightScene before an additive load. NowScene is passed straight to LoadLevelAsync, so it is a string. The values in SceneNames are probably strings too, which makes the ToString() call a no-op. I'm dropping the call and assigning the lookup directly in all four places. I'm leaving the TempScene handling and the load calls alone.

One thing to confirm is the declared type of SceneNames, since I can't tell it from here. If its values are strings, the cleanup is behaviour-neutral. If it turns out to hold something else, such as an enum or object, the direct assignment won't compile. That would mean a real change is needed rather than a cleanup. No other call sites need to change. A quick check that each loader still sets NowScene to the expected scene name for a given tag is enough to cover it.